The WYSIWYG editor form has several local variables with names that hide what they hold, and that slows down anyone reading or debugging the paging code. The page created at startup and the page appended later are both called "vp". The array walked during validation is called "mdiChild", even though the pages are not MDI children. The validation result is a bare "flag". The table that carries field values back to the previous page is called "rowsList", though it holds no rows. These locals should get names that say what they hold. Behaviour must stay exactly the same.

The form builds its pages in two places. When the certificate is set up, a Page1 with page number 0 is created as a non-top-level form, added to `pages` and to `mainPanel.Controls`, and shown inside a try block. `AddNewPage` does the same thing for a Page2 numbered by `pages.Count` and returns it. In both places the local is named `vp`. That name says nothing, and it makes the two methods look more alike than they are. The comments already call the first one "the first page", so I'll name it `firstPage`, and the one in `AddNewPage` will be `newPage`.

`ValidatePages` copies `this.pages` into an array named `mdiChild` and sets a `bool flag` from each `frm.Validate()`. The comment right above it says the pages sit in `mainPanel`, not among the MDI children, so the name contradicts its own comment. I'll rename the array `pageForms` and the boolean `isValid`, so that `if (!isValid)` reads as what it means. I'll leave the loop variable `frm` alone. It is short but clear, and renaming it would only widen the change.

The most misleading name is `rowsList` in the minimize logic. It is a `Hashtable(6)` keyed by control Tag, and the nearby comment says so: Add throws on a repeated key. For text boxes it stores the control's text, and for RichTextBoxes it stores whatever `GetTransferTextForMinimize` returns for the free space. The table is then passed to `AddFirstNewSubItemForGui` as one new sub-item for the previous page. It is a map from field to value, not a list of rows, so `fieldValues` fits. There are three uses inside the loop and one in the `fillFlag` branch, and all four must change together or the code won't compile.

I'm keeping this to a rename of locals only. I could go further: replace the untyped Hashtable with a `Dictionary<string,string>`, or rename `fillFlag` and `freeSpace`. But the Hashtable is passed into `AddFirstNewSubItemForGui`, whose signature lives elsewhere, and changing its type would touch other code. `fillFlag` is at least described by the comment above it. Comments, including the Russian ones, stay as they are. Nothing that could change behaviour goes into this change.

For edge cases, the renames are confined to their method scopes, so they can only collide with names visible in those methods. I do need to check that no other local or field in those methods already uses `firstPage`, `newPage`, `pageForms`, `isValid` or `fieldValues`. A field with the same name would be shadowed without warning, and a local with the same name in the same scope would not compile. The object initializers with `TopLevel = false`, the order of `pages.Add` before `mainPanel.Controls.Add`, and the call to `Show()` all stay the same. The exception handling around the first page's `Show()` stays the same too.

No behaviour changes, so existing tests should pass without edits. If anything is to be pinned down, it is the behaviour these names describe. After setup, page 0 is a Page1 and pages added later are Page2 numbered consecutively. Validation stops at the first page that fails. When minimizing, the text-box values move into the previous page's new sub-item and are cleared on the current page, and nothing is inserted when every transferred value is empty.